When a game finishes and the player goes back to the main menu, the save is still offered to continue, even though that game is over. A game restarted in place should still be offered once a turn is played. Finished games should stop being offered so that resuming never lands in a game that is already over.

FinishGame sets IsGameFinished, logs the game end and posts the turn-timer-off and game-over messages. Nothing refreshes the stored save at that point, so the last mid-game save stays on disk. Choosing the game mode and Continue then brings up the SaveAvailable window. My plan is to call SerializeMoveData.SaveGame when the game finishes, skipping challenge games (Configuration.IsChallangeGame), which probably aren't meant to be resumed. I expect the save to record the finished state so it isn't offered again. How SaveGame and the save check actually handle IsGameFinished still needs a look.

There is an edge case. When a game is restarted in place, setup runs without clearing IsGameFinished. The flag would stay true, and later saves would keep marking the new game as finished. So I reset IsGameFinished to false during setup, next to DisableMove. The test should cover both paths. After game over and a return to the menu, Continue goes straight to PlayersSelect with no SaveAvailable window. After a restart from the end, placing a tile, researching and going back to the menu, SaveAvailable does show.